When the tool suggests a pipe size for a structure, it picks the first catalog size whose name contains the pipe's size name, or is contained in it. A family that lists several similar sizes can therefore produce the wrong dimension even when a size with exactly the pipe's name exists. An exact match should win, and loose matching should only be the fallback. Copying a structure entry is also broken in two ways. The copy shares its dimension and material lists with the original, so editing one changes the other. The copy also never receives the improvement-layer thickness.

In the loop over the part sizes of a family (`pF[f]`), the first `PartSize` that passes the test `pS.Name.Contains(prevPipe.PartSizeName) || prevPipe.PartSizeName.Contains(pS.Name)` is accepted. That size sets `Dimension` and `Katalog`. The comment above the check says plainly that matching works by substring in either direction, and that the first hit wins. Because of this, the result depends on the order of sizes in the family. A short name like "DN 10" is contained in a longer pipe size name such as "DN 100". If "DN 10" comes earlier in the family, it wins even though the exact "DN 100" exists. That is the wrong suggestion.

My fix keeps substring matching as a fallback but puts exact equality first. An exact name always qualifies. A substring match qualifies only when the family has no exact size at all. To check for that, I add a small helper that walks the family once through the same transaction and returns true if any size has exactly that name. I considered two other approaches. A second pass after the loop would mean restructuring the loop and its `foundfam` logic. Sorting the sizes would not remove the ambiguity. The helper keeps the change inside the existing condition. The helper runs for each non-exact candidate, so the family gets scanned repeatedly. Families are small, so that cost is acceptable. The helper also guards against a null `PartSize`, which the main loop does not do. When no exact size exists, the fallback still depends on order, exactly as it does today.

The copy method assigns `Dimensions`, `Materials`, `Dimensions_Schacht` and `Materials_Schacht` by reference. Both objects then hold the same `ObservableCollection<string>` instances. Once a UI control repopulates the list on the copy, the original changes too. I wrap each of these four in a new `ObservableCollection<string>` and keep null as null. I leave `Katalogs` and `Katalogs_Schacht` as they are for now. They are probably shared catalog lists rather than per-structure state, but that still needs a look.

The same method sets `Bodenverbesserungsschicht` twice, and `Dicke_Bodenverbesserungsschicht` is never copied. The second assignment is clearly a copy-paste slip meant for the thickness field, so I point it there.

Tests should cover three things. For sizing: a family that lists "DN 10" before "DN 100" should select "DN 100" for a pipe sized "DN 100". A family with no exact size should still fall back to the substring match. For copying: adding an item to the copy's `Dimensions` or `Materials` must leave the original unchanged, null lists must stay null, and `Dicke_Bodenverbesserungsschicht` must carry over to the copy.